Position-ordered results don't come back in position order. When a search's source refers to the position table TB_INFO_POS, the position-specific sort is never applied, so results arrive unordered. The position ordering should apply whenever the source refers to that table.

Right now the builder decides whether to call SetOrderByWhenPos by testing "TB_INFO_POS".IndexOf(c.Source). That asks whether the source is a substring of the literal, which is the reverse of what I want. It only holds when c.Source is exactly that name or a fragment of it, such as an empty string. A real source that contains the table name plus more text, like an alias, schema prefix or join, fails the test. The position ordering is then silently skipped. The fix is to flip the receiver: c.Source.IndexOf("TB_INFO_POS"), keeping the -1 < comparison.

One edge case: if c.Source can be null, the flipped call throws just as the old one did, so I still need to check whether Source is always set. The file also has several using directives for namespaces it doesn't reference, and I'll drop those while I'm in it. A test should build a query whose source contains TB_INFO_POS among other text and assert the position ORDER BY is present. Another should check an unrelated source gets none.